Line item rows sometimes show the wrong layout. After a row has displayed a serialized item, with only the serial column showing, a later item with an expiration date can still appear collapsed or partly hidden. Every item should show its own correct columns.

In the binding branch that sets colThree to the expiration date formatted as MM/dd/yyyy, the code changes only that text. Right after it, the serial logic collapses the other columns by setting their star width to zero and hides their views. Nothing in this branch ever restores widths or visibility. If the same grid is bound again, probably because the list reuses cells, an earlier serialized layout stays in place and the expiry columns stay squashed or invisible.

I want to reset the layout right after the expiry text is set instead of trying to undo each path later. I set the first four ColumnDefinitions back to one star each. I make colOne, cv, colTwo and colThree visible and hide colFour, since this layout has no use for it. The serial check still runs after the reset, so a serialized item still collapses everything except the serial column. The loop assumes the grid has at least four column definitions. Other branches that share this grid may need the same reset, and I still need to check them. A test should bind a serialized item and then an expiring non-serialized item to the same row. It should check that the four widths are back to one star and that the visibility flags are correct.